The Reporting Services SOAP client should also build for a non-Framework .NET target. Its constructors that read the endpoint from App.config probably cannot work there. Clients that supply binding and address in code must keep working on every target, and net48 behaviour must not change.

ReportingService2005SoapClient inherits ClientBase and offers several constructors that take the endpoint from configuration: one with no arguments, one with an endpoint configuration name, and two that add a remote address. On modern .NET, WCF probably has no App.config support, so these constructors either fail to compile or can only throw. The constructor that takes a binding and address in code needs no configuration, so it should stay available on every target. I will wrap only the configuration constructors in a NETFRAMEWORK conditional. I prefer this to removing them or having them throw at run time, because net48 callers keep their exact behaviour, and elsewhere the missing constructors become a compile error.

The WindowsApplication2.rs copy of this client needs the same treatment. Tests of the configuration path belong under NETFRAMEWORK as well. On net48, all four constructors in each client should resolve the configured endpoint: the configured address, or the given override; a BasicHttpBinding with MaxReceivedMessageSize 1048576 and a SendTimeout of 30 seconds; and the expected contract configuration name. An endpoint name that the configuration lacks should still throw InvalidOperationException.